Creating the machine-store RSA key container fails on Windows installations whose language is not English, because the access rule names an account that does not exist there. The key setup should work on any system language.

Right now the key container is set up with a CspParameters object using KEYCONTAINERNAME and UseMachineKeyStore. It gets a CryptoKeySecurity whose single rule grants FullControl to the account name "everyone". That string has to be resolved to a SID when the rule is applied. The group's display name is localized, so on a German or French system the lookup probably fails with an identity-mapping exception and the container is never created.

I'll build the rule from WindowsIdentity.GetCurrent().User instead. That is a SecurityIdentifier, so no name lookup happens. I could keep the same "all users" scope with the well-known World SID, but granting only the running account full control is the narrower choice. The catch is that another account, such as a service account, may also need to open this machine-store container. I still need to check every caller before relying on the narrower rule. A test should create the key under a non-English locale and confirm that the rule's identity is the current user's SID.